In the room item detail panel, an item whose state has no skills leaves the fever label showing whatever it showed before, often the value from the last item viewed. Such items should show a fever of 0, so players do not see a wrong number.

The detail view fills in ItemName and ItemDesc for the selected item. It writes ItemFever only when itemState[itemStateIndex].skillId is not null. In that case it adds up the fever, multiplies the total by 20 and puts the result in the label. When skillId is null, nothing writes the label, and the comment there even says the old text stays. The panel is probably reused between selections, so a skill-less item can inherit the previous item's fever.

The fix is an else branch that sets ItemFever.text to "0" and a comment saying that no skills means a fever of 0. I could instead reset the label before the if, but the explicit else keeps both outcomes side by side. I still need to check whether an empty skillId array, not just null, can occur, because it would already sum to 0. A test should open a skilled item and then a skill-less one, and check that the second shows "0".